The hero panel's service has no typed set of events to listen for. Today the panel only exposes loose integer constants, such as those for advancing, resetting or locking a hero, skill upgrades, soldier actions, talent tree and policy clicks, plus a hero switch code from the hero card info panel. Listeners have to rely on raw integers. The service needs one strongly typed set of panel events, including a close event, that keeps the existing numeric codes.

The panel currently declares its event codes as public const ints, for example CLICK_POLICY at 1015 and SOLDIER_EVO at 1020, and it borrows SWITCH_HERO from HeroCardInfoPanel. Any service listening to the panel has to match these bare integers, and nothing gathers them into one set or says which ones it handles. I want a nested enum in the panel. Each member takes its value from the existing constant (ON_ADVANCE = HERO_ADVANCE, ON_SKILL_UP = SKILL_UP, and so on), so the numbers sent today stay the same and anything still using the constants keeps working. The panel has no close code yet, so I give CLOSE a new value, 99001. It has to stay clear of every existing code, and I should check that no constant or other panel event already uses it.

Because each member is an alias for a constant, an enum value and the old int can be cast to each other without loss. The listening service, which is in other files, then has to switch over these members. A test should check that each member's integer equals its constant, and that CLOSE collides with no other member.